Every API call in the client that fails turns the server's error reply into a message for the user, and each call site writes that rule out again by hand. It takes the first message of the first error entry, or the reply's message when there are no errors, such as an expired session or a server failure. With so many copies, one will eventually drift from the others. The rule should live in one place, next to the error model, so every caller reports failures the same way.

Right now each failure branch in this class computes the error itself with `json.errors?.FirstOrDefault().Value?.FirstOrDefault() ?? json.message`. That covers the secret create, update and delete paths and the line paths. The same expression appears in the other API classes under other variable names (`erroReturn`, `returnError`, `jsonRetError`). The login path even splits it across a temporary variable. All of these read the same error model, which holds `message` and an `errors` dictionary of string lists. I want a read-only `FirstMessage` property on that model that holds this exact expression. Each call site then returns that property.

A property on the model beats a static helper in one API class, because every caller already holds an instance of the model. The edge cases have to behave exactly as they do now. When `errors` is null, the null-conditional chain falls through to `message`. When `errors` is empty, `FirstOrDefault()` returns a default KeyValuePair whose `Value` is null, so the result is still `message`. When the first entry's list is empty, the result is also `message`. The model file needs `System.Linq` for this. Other files probably hold more copies, so I'll grep for the pattern. A test should pin down all four cases: a populated first entry, null errors, an empty dictionary, and an empty first list.